On the live thermal view, a shape whose temperature limit has been crossed looks exactly like every other shape: it keeps its white outline over the black line, even though the alarm has fired. Elsewhere in the application (the at() drawing) an alarmed shape is outlined in red, so the live view is inconsistent, and an operator watching it cannot tell which region is over its limit. When a shape is in alarm, its outline on the live view should turn red. Shapes that are not in alarm, and shapes being drawn or selected, should stay white.

Today DrawShapeAll draws every outline twice. It draws first with penSolidWhite and then with penSolidBlack on the same geometry. That happens for the rectangle, the ellipse, both polyline paths and the polygon. The white colour is fixed inside the method, so no caller can express state through the outline colour. The live-view paint loop calls it for each shape with shape_is_draw set, and it also calls it for the shape being drawn (is_draw) and the selected shape (is_draw_select). None of those calls knows about alarms.

What is wrong is that the alarm state never reaches the drawing. The alarm bits live in alert_flag, and each shape's bit sits at shape_flag - 1. The at() drawing already reads that bit and outlines an alarmed shape red. The live view simply doesn't. The simplest fix is to let the caller choose the outer pen.

I could make DrawShapeAll look up alert_flag itself, but that ties a generic drawing routine to alarm state. It would also colour the in-progress and selected shapes, where draw_shape is an editing copy, not a monitored region. Passing a Pen parameter keeps the method ignorant of alarms. It also lets each call site decide. The stored-shape loop passes penSolidRed when MyTool.getIntegerSomeBit(alert_flag, shape_flag - 1) is 1 and penSolidWhite otherwise. The draw and select calls pass penSolidWhite, so they look as they do now. The black line still goes on top, so the red shows only as the edge around it, which is what the doc comment should now say.

There are a few edge cases. In the rectangle branch there is a Leakage-mode condition that skips the outline entirely for exact-censor shapes other than draw_shape. That skip stays as it is, so such shapes get no red edge either, which seems right since they have no outline at all. Types other than 1 to 4 still draw nothing. I'm assuming shape_flag is 1-based for every stored shape. If any slot had shape_flag 0, the bit index would be -1, so I should check how getIntegerSomeBit handles that, or confirm the loop only reaches shapes with a valid flag. penSolidRed is presumably already defined for at(); I need to confirm it exists as a field and has the same width as penSolidWhite, so the edge sits in the same place.

Every other caller of DrawShapeAll has to be updated for the new parameter. I should search the project for remaining calls, for example in video or export paths, and give each one penSolidWhite unless it also shows alarms.

A test should add a rectangle on the live view and set a low upper limit on it through the chart settings. It should then wait until bit 0 of alert_flag is set and let the view repaint. After that it should sample a pixel just outside the black top edge, found by mapping the shape's raw points through rawShapeToShow. That pixel should be strongly red. Sampling one pixel above the top edge and inset horizontally avoids the corner and the handles, so the check hits the outer pen rather than the black line.